A player taken out of a hiding spot that only hides him while he stands still (for example, moved away while under its speed limit) still counts as hidden, and its cover stays visible. Leaving such a spot should release him, and a disabled collision component should stop its checks.

In DealWithCollision, the branch that releases an occupied spot is wrapped in a check on !notMoving, so a still-only spot never clears occupied, never turns off its BoxColliders or MeshRenderers, and never returns the bushCount it holds. A player moved out of range at a slow pace therefore stays counted as in cover. I will release any occupied spot in that branch. Only when notMoving is set do I decrement PlayerMovement.pMovement.bushCount, since that is probably the only case where this script holds a share of the count; decrementing for other spots would push the count below zero. Resetting occupied first keeps the decrement to once per occupancy.

Separately, disabling this component does not stop the DealWithCollision coroutine, and OnEnable starts another one each time, so I will stop it in OnDisable. BushController has similar leaks on trigger exit and on disable, which are handled there. A test should place the player in a still-only spot, confirm he is hidden, move him out without any input, and check that inBush is false and the Cover renderer is off.